The agent's exception enums carry a layer of legacy alias members: old upper-case names such as SYSTEMERROR, UNKNOWN_FAILED_ACCESS_MEMORY, DEP_EXECUTE_FILE_NOT_FOUND and DRIVER_FAILED_SEARCH_SCANNER that map onto the real values. Code throughout the agent still throws using these aliases, so the same failure shows up under several names. That makes the code harder to read and the error reporting harder to follow. The aliases are being dropped, and every throw site in this scanner-information code should use the canonical exception type and cause names, with no change in when exceptions are thrown.

This class raises FMAException in several places. One is the constructor guard for a null trace. Others are the Win32 error handling around launching FMASTIInfo, where native error 2 means the file is not found and native error 5 means it cannot be executed. The rest are the COMException and generic Exception handlers around the scanner search. All of these use FMAExceptionType.SYSTEMERROR together with legacy cause names. Those names exist only as aliases in the enum definitions. In the enums file the other aliases, such as ERROR = NotReady, OCCURED = Occured and the CONSUM_KIND_C_* set, are already being stripped, and the exception cause alias block (SERVERERROR and the others) is going away as well. Once that happens, this file will not compile until every reference points at a real member.

I am mapping each alias to a canonical member. The type becomes FMAExceptionType.Error. The null-trace case and the "cannot execute" case become FMAExceptionCause.Internal, because both are internal faults and not problems with the scanner. The missing executable and every scanner-search failure become FMAExceptionCause.ScannerInfoAccessError. The server code is being changed the same way, with SERVERERROR_RETRY becoming RetryableErrorInServer, so this follows that convention. I considered keeping the aliases marked [Obsolete]. I decided against it because the aim is a single name per value, and half-removing them would leave the ambiguity in place.

The control flow stays the same. The NativeErrorCode checks for 2 and 5 are unchanged, other Win32 errors still rethrow, and the trace calls before each throw are left alone. Some of these mappings may not be purely mechanical, though. DEP_EXECUTE_FILE_NOT_FOUND and DRIVER_FAILED_SEARCH_SCANNER may have aliased different underlying values than ScannerInfoAccessError, and UNKNOWN_FAILED_ACCESS_MEMORY may not have equalled Internal. If so, callers that switch on the cause could behave differently. I need to check how the removed aliases were defined and review any callers or UI message lookups keyed on these causes.

Tests should cover three things: native error 2 produces the type Error with the cause ScannerInfoAccessError, native error 5 produces Internal, and a COM failure during the search produces ScannerInfoAccessError. A build of the whole solution will catch any remaining alias references in the files not yet updated.